When an expression at the REPL top level fails partway through a `call-with-continuation-mark`, the continuation marks it pushed stay in `*cms*`. Later expressions then see stale marks. After a failed expression, the top level should continue with no marks in force, exactly as it does after a successful one.

A successful `call-with-continuation-mark` leaves `*cms*` as "()", and the existing test already checks that. When the body fails, though, for example by calling 5 as a procedure, the error escapes before the mark frame is popped. The top level probably catches the error, reports it, and moves on to the next expression with `*cms*` still holding the mark. I can see two fixes. One is to make every mark-pushing path restore `*cms*` on abnormal exit. The other is to have the top level reset the mark list when an expression fails. The reset is the one I prefer. Errors and non-local escapes can leave through many paths, and the top level is the single point where no outer marks can legitimately be in force.

The test runs `TopLevel.run` on a reader holding the failing form followed by `*cms*`. It asserts that the run reports failure (returns false) and that the second line of output is "()". The first line is presumably the error report, but I still need to confirm what the top level writes for a failure. Touching `Failures` first forces whatever setup that member provides. Its exact role is unclear, but the other tests that evaluate failing code probably depend on it too.